The production tool's test-row window covers scanning and reporting, but it has no way to run a firmware upgrade on a device or to check a module's dial-up connection. Operators who need to verify an upgrade file's MD5, run a system, factory or AP/CP upgrade, or read and set the dial-up status must use separate tools. I want these actions available as rows in the same window, with labels taken from the current language, so a whole station check can be done in one place.

The row-building method already registers groups of rows through helpers such as AddRow, R and W. Each row takes a label, a button text and a job delegate that gets the row's parameter text and a ref message string. The scan rows and ReportOperationRecords work this way. UpgradeService and DialUp probably already exist in the Function namespace, but nothing here calls them, so I add a using for that namespace. I build one UpgradeService and one DialUp instance and add two new groups. I reuse the strings in Global.language.upgradeLan for titles and buttons so the rows follow the chosen language. I trim the trailing colon (ASCII or full-width) from UpgradeVer for the group title, and the trailing period from the "start" texts.

The three upgrade kinds share one shape. Each runs a Write1-style job on the device file path and then puts the language's success or failure text in front of the message. A small Upgrade helper avoids three copies of that lambda. The MD5 row differs because GetFileMd5 returns the hash through a ref argument, so I add it to the message in brackets. Dial takes apn, user and password from one parameter string using Arg at index 0, 1 and 2. I should check how Arg handles missing fields.

Longer row labels make the row panel need more width, so the layout in the form file has to widen it and move the message list. The language test that every MsgLan text is loaded does not cover the UpgradeLan texts these rows use as labels. A row test should confirm that an upgrade failure shows the fail text followed by the job's message, and that the MD5 row adds the hash in brackets.